The send-ready checklist gives every row a button, including rows whose command this user is not allowed to run. For someone without the owner's access, Plugs shows a Findings button that goes nowhere, and Links also points at Findings, so they cannot reach their unreachable links at all. Links should open the workbook links window instead. Any row whose command the user may not run should show no button.

Today each entry in Rows carries a fixed command, and the row builder passes that id and its registry label to the pane unconditionally. Plugs and Links both point at "findings", and that command is the owner's. So a non-owner sees buttons that the command layer will then refuse. Links has an obvious better target in "manage_links", which opens a window of its own, so its Opens flag can stay true. Its count still comes from the Findings link_check. Plugs has no equivalent command, so for those users the row should still report its count but offer no action. I'll ask DevAccess.Allows per row when building the payload and send null for both command and commandLabel when it refuses. I considered dropping those rows entirely, but the count is still useful information. Gating at display time also keeps the table honest for owners, who still see the Findings button.

The page probably already handles a null command, but the pane's rendering and the sendReadyRun handling of a row with no command still need a look. A test should run as a user without the owner tab. It should check that plugs comes back with a JSON null command and that links reads "manage_links". Running the links row should not report the command as unavailable, though in the test host it may hit the licence check like other licensed commands. I'll also update the summary comment, since a command now "deals with" its row rather than fixes it.